The result dialog and the optional witness login dialog are shown modally, and they are never disposed afterward, so each call leaves their window handles and resources behind. Both dialogs should be released once the user has answered, whatever the outcome, and the existing OK/cancel result should stay the same.

Right now the method returns the short-circuited expression directly. `dialog.ShowDialog(_dialogOwner)` must come back OK before `witnessDlag` is shown, and cancelling either one gives false. A form shown with ShowDialog is only hidden when it closes, not disposed. Because nothing here calls Dispose, both forms stay alive until finalization. I'm keeping the expression exactly as it is, which keeps the short-circuit behaviour, and putting it inside try/finally. The finally disposes `dialog` and also `witnessDlag` when it is non-null.

A using block doesn't fit well, because the witness dialog may be null and is created outside this expression. The finally has to dispose the witness dialog even when it was never shown, which happens after a cancelled result dialog or an exception. The sibling method that shows `witnessDlag` separately needs the same cleanup. A test should confirm that the return values stay the same and that both dialogs are disposed on the OK path, the cancel path and the exception path.